When a parameter reference has no resolvable generic parameter (oGP is null), building its label line throws. The exception is caught and logged, and the line is silently dropped. Such references should still produce a label line. The reference's own attributes should be honoured, including invisible access, even when no generic parameter is found.

Right now the LabelObject constructor is handed oGP.Id, and the access assignment reads oGP.Access.Value. Both dereference oGP without checking it. The existing comment says this outright: a null oGP ends in an exception, which gets logged, and then the line is not added. So every parameter reference without a matching generic parameter vanishes from the output, and that happens even when the reference itself is marked invisible and never needs oGP.

I'll pass null as the id when oGP is missing. I need to check that LabelObject accepts a null id and handles it gracefully. For access, I'll only assign it when the reference is einvisible or oGP exists. Otherwise LabelObject keeps whatever default access it starts with, and I should confirm what that default is. I'm choosing this over returning early because the line should still appear. A test should cover three cases with null oGP: a visible reference and an invisible one, both checking that the line is added and the access is right. The third is a normal reference with oGP present, which should behave as before.